The update script breaks on databases where HPV_Escandallos or HPV_Tarifas already hold rows. It tries to add idSeccionMenu and orden as NOT NULL columns with no value for the existing records, so SQL Server rejects the ALTER and the upgrade stops. Existing installations need to upgrade without failing and without losing data.

The script checks INFORMATION_SCHEMA for each missing column and then runs ALTER TABLE ... ADD. For HPV_Escandallos it adds idSeccionMenu as bigint NOT NULL and then creates FK_HPV_Escandallos_HPV_SeccionesMenu WITH CHECK against HPV_SeccionesMenu. For HPV_Tarifas it adds orden as int NOT NULL. SQL Server will not add a NOT NULL column without a default to a table that has rows, so both statements fail on any populated database.

The two columns need different fixes. For orden, a DEFAULT 0 lets existing rows get a value while the column stays NOT NULL, so I keep the stricter definition. For idSeccionMenu a default doesn't work: 0 is probably not a valid id in HPV_SeccionesMenu, and the WITH CHECK foreign key would then reject it. Making the column nullable lets old escandallos have no section. Code that reads idSeccionMenu probably needs a look so it handles null. A test should run the script against tables that already contain rows and confirm that the FK is created and that orden reads 0.